The main-window test in the contact forms tests opens every menu entry and records which view it shows, but it never uses the tool bar's persons button. That button is a split button whose command runs from its button part, not from a plain click on the item. So nothing checks that it opens the persons detail view. The test should also click that button part and expect the frmPersDetail view, so that a broken wiring of the persons tool bar command gets caught.

Today the test collects the menu entries, leaves out the modal automatic import dialog, and calls `Open(window, item)` for each one. `Open` takes a snapshot of the window's controls, calls `entry.PerformClick()`, and reports either the new view or the exception type. For the tool bar it only records which expected entries are missing and never clicks any of them. A `ToolStripSplitButton` treats a plain `PerformClick` differently from a press on its button part, so the user's real action needs `PerformButtonClick`. Reusing `Open` unchanged would not exercise the path I care about.

I'll give `Open` an optional `Action click` that defaults to `entry.PerformClick`. The existing calls stay as they are, and the split button can pass `persons.PerformButtonClick`. I prefer this to a second helper because the before/after control diff and the exception reporting stay shared. One catch: the menu entries run earlier, so a frmPersDetail is probably already open. If I left it open, the diff might show nothing new, or the command might just activate the existing view. So before clicking I dispose every control whose type name is frmPersDetail, which forces a fresh view. I also cast the tool bar item to `ToolStripSplitButton`, so if the button is ever a different kind of item the cast fails and the test breaks there.

The expected list gets one more entry, "maintoolbar.showpersonsview=frmPersDetail", at the end, because the new result is added after the menu results. That pins down that the button part, not just the menu, opens the persons view in the main window without throwing.